The inventory-number directory no longer builds against the current schema-building API in Core. That API has renamed the arguments for captions, row and parameter types and column types, dropped the per-column ordering arguments, and moved the field-type classes into a separate namespace. This directory, like its sibling directories, still describes itself the old way. It needs to compile and describe exactly the same schema as before: the same Armenian and English captions, the same six columns with their database fields and widths, and the same three filter parameters.

Right now the constructor builds the `Schema` with `nameHy`, `nameEn`, `columnsType` and `paramsType`. It then adds six columns: CardCode, NumCode, CardName, FAType, Location and EmplNumber. Each column passes `nameHy`, `nameEn`, a `fieldType` of `StringFieldType` with a given width, and the same `orderByDefault: 0, orderByDescending: true` pair. Three parameters follow (CardCode, NumCode, FAType). Each carries only an Armenian label, with `nameEn: null`. None of these argument names apart from `fieldType` exist in Core any more, so the file is out of step with the library it calls.

The fix is to line the call sites up with Core's new names, with no change to what the schema means. The `Schema` constructor takes `armenianCaption`, `englishCaption`, `rowType` and `paramType`. `AddColumn` takes the two captions and `columnType`. `AddParam` takes a single `description` plus `fieldType`. `StringFieldType` now needs the `QuataVik.EVVOVEX.Core.FieldTypes` using alongside the existing Core and Core.DS ones. The sibling directories (regions, fixed assets under construction, personal accounts, employees) are being migrated the same way, so I follow the same pattern here.

I could keep the old names alive with compatibility overloads in Core instead. That would leave two vocabularies for one concept, and the other directories are already being moved to the new one. Rewriting the named arguments here is cheaper and keeps everything uniform.

A few details need care. The second argument to `AddColumn` (for example "fCARDCODE") is passed positionally between named arguments. That only compiles if the database-field parameter still sits in the second slot of the new signature, which I should confirm. The ordering arguments go away completely. Every column here passed the same `0`/`true`. Whether the new API has an implicit equivalent, or whether default ordering is now handled elsewhere, still needs a look, because otherwise the initial sort of this directory could quietly change. For parameters, the old `nameEn: null` carried no information, so folding everything into `description` loses nothing. None of these columns used `dbNullMap`, so the `showType` that replaces it in other directories isn't needed here.

Beyond this file, each remaining directory that still uses the old argument names must be migrated before the project builds. The `DataRow` and `Param` types named as row and parameter types are untouched here and should keep matching the column and parameter names. Any code that read the old ordering metadata from a column probably needs attention too.

A test should build this directory's schema and check the following. The captions are "Inventory number" in English and the unchanged Armenian text. There are exactly six columns, in order, mapped to fCARDCODE, fNUMCODE, fCARDNAME, fFATYPE, fLOCATION and fEMPLOYEE, with string widths 8, 12, 50, 6, 3 and 12. There are exactly three parameters, CardCode, NumCode and FAType, with widths 8, 12 and 6 and the same Armenian descriptions. Since ordering is the one behaviour whose fate depends on Core, the test should also pin down the rows' default order.